The quote contracts are scattered across many small sub-namespaces under GalraRo.Venda.Contratos.Orcamento (Autorizado, Cliente, Endereco, Financeiro and its Parcelamento branches, Markup, Produto, Profissionais, Transporte, Vendedor, PerdaCotacao and others). Every file that touches quotes has to carry a long list of using directives just to reach them. These types should all live directly in GalraRo.Venda.Contratos.Orcamento so consumers need one import. The quote service interface and the other consumers must keep building, and the operations must keep taking and returning the same product and salesperson contracts as today.

The quote service interface in GalraRo.Venda.Servicos imports GalraRo.Venda.Contratos.Orcamento and about a dozen of its child namespaces, plus GalraRo.Financeiro.Tipos. It also imports GalraRo.Produto.Contratos and GalraRo.Vendedor.Contratos. Operations such as AdicionarItens, AdicionarProdutosForaEstoque, AdicionarVendedores, ListarVendedores and RemoverVendedores use the bare names ProdutoContract, ProdutoForaEstoqueContract and VendedorContract. Right now those names resolve to the Produto and Vendedor module contracts, probably because the quote-specific types with similar names sit in sub-namespaces the compiler never confuses with them.

Once I collapse the quote sub-namespaces into GalraRo.Venda.Contratos.Orcamento, that single namespace probably holds its own types with the same simple names. A bare ProdutoContract or VendedorContract would then be ambiguous between the imports, or silently bind to the wrong type. Removing the sub-namespace usings is mandatory, since those namespaces will no longer exist. I also plan to drop GalraRo.Financeiro.Tipos here, but I still need to confirm the interface does not depend on it.

I could resolve the clashes with using aliases at the top of the file. Instead I qualify the few ambiguous spots inline as Produto.Contratos.ProdutoContract, Produto.Contratos.ProdutoForaEstoqueContract and Vendedor.Contratos.VendedorContract. From inside GalraRo.Venda.Servicos, the partial name Produto should resolve up to GalraRo.Produto, as long as no GalraRo.Venda.Produto namespace exists; I need to check that. This keeps the operation signatures visibly identical to what callers use today. The same approach applies elsewhere. The quote contract exposes Vendedor and Vendedores typed as Vendedor.Contratos.VendedorContract, and another contract qualifies Orcamento.TipoDocumentoContract. Files that only needed the sub-namespace usings just lose them.

Other files also have to change. Every contract class under the old sub-namespaces needs its namespace declaration changed. Some of them, such as the delivery, lost-quote, printed-quote, open-order and discount-simulation contracts, end up as files declared directly in GalraRo.Venda.Contratos.Orcamento. Client proxies, mappers and tests that import the old namespaces all need updating. One edge case worries me. If these are WCF data contracts without an explicit Namespace on the DataContract attribute, moving the CLR namespace changes the wire namespace. That could break existing clients. I need to check how the contracts are attributed before assuming the move is invisible on the wire.

To verify, the solution must build with no ambiguity errors. A test should pin down that the parameter types of AdicionarItens, AdicionarProdutosForaEstoque, AdicionarVendedores and RemoverVendedores, and the element type of ListarVendedores' PageMessage, are the GalraRo.Produto.Contratos and GalraRo.Vendedor.Contratos types. Ideally a serialization round trip should also confirm the data contract names and namespaces are unchanged.